Several generated provider base classes in CalvaNix.Data.Bases, including the one for QYJYQK_SDCKTSK, never touch the data source. Delete and DeepSave always report success, the paged key-based Get always returns null, Fill returns null and leaves the caller's list untouched, and RefreshEntity does nothing. Code that deletes, loads, fills or saves these entities gets answers that have nothing to do with what is stored, and concrete providers are bypassed. These members should do real work again: delete, get, fill, refresh and deep-save through the normal provider machinery, and report honest results.

Right now every data-facing member in this base class returns a constant or does nothing. The key-based Delete override returns true without using the transaction manager or the key. The Delete(string) convenience overload also returns true and never reaches the abstract Delete(TransactionManager, string) that a concrete provider implements. The paged Get override returns null whatever start and pageLength are. The static Fill returns null instead of the rows collection and never reads the reader. Both RefreshEntity overloads have empty bodies, and DeepSave returns true without writing the entity or any child types. Callers cannot tell success from failure, and anything a concrete subclass implements is unreachable through these entry points.

The cause is simply that these bodies were stubbed out. The surrounding structure already points to where the real work lives. Delete, Get and DeepSave are overrides, so the base class (probably EntityProviderBase) has implementations that map the key to the abstract primitives. Fill and RefreshEntity are static helpers whose natural job is to hand off to the shared row-reading routines, FillRows and ReadEntity. So the fix is to forward. Each override calls base with the same arguments, Delete(string) calls Delete(null, _id), Fill returns FillRows(reader, rows, start, pageLength), and the RefreshEntity overloads call ReadEntity with the reader or data set.

I prefer forwarding over hand-writing logic here, such as pulling the id out of the key and calling the abstract Delete directly, or reimplementing paging inside Get. The base class already owns that mapping, and duplicating it per entity would drift across the many generated providers. The same pattern applies to the USR, WM_DZ_MSGJ_CKJY and TS12_SPDMTZ_SBB providers and to other siblings, and I want all of them to take the same shape so they can be reviewed and regenerated together. I keep the NoInlining attributes where they already are, because they are not part of the problem.

Edge cases. Delete(string) passes a null transaction manager. The concrete abstract overload probably opens its own connection in that case, but I should confirm that rather than assume it. A null key or null id now reaches real code, so it may throw or return false where it used to return true, and callers that relied on the constant true need a look. Fill should hand back the caller's own rows instance, populated according to start and pageLength. Opening and disposing the reader stays with the caller, as before. Get can still return null, but now only when no row matches.

DeepLoad in this class is described as having an empty body too, and I am not changing it here. It still needs a look, because a deep load that fills nothing followed by a now-real deep save could write back incomplete children. I also need to check the full list of sibling provider bases so that none are left returning constants.

For tests, I want to pin down the following. Delete(key) and Delete(string) reach a concrete provider's Delete(TransactionManager, string) and return its result, including false for a missing row. The paged Get returns the stored entity for an existing key and null for an absent one. Fill returns the same collection it was given, with the rows in the requested window. RefreshEntity overwrites entity fields from both a reader and a data set. DeepSave actually persists the entity, so a later Get sees the change.